The query builders for the standard domain entities (valves, pumps and similar) convert every set constraint before binding it as a query parameter. Each one enumerates the values and copies them into a fresh array, even though the values are probably already held as arrays of the right type. This costs an extra pass and allocation for every IN-style predicate, and it keeps these generated-style files depending on LINQ for nothing. We want set-constraint values handed to the query layer as the typed arrays they already are, with unchanged query results and null handling.

Today each predicate builder checks whether `SetConstraintValues` is non-null. If it is, the builder calls `Cast<double>()`, `Cast<int>()` or `Cast<string>()` and then `ToArray()` before passing the result to `StarfishQueryFactory.CreateDataValue`. Otherwise it falls into the else branch. The same pattern repeats for CriticalPressureRatio, EquivalentChokeArea, the flow coefficients, the Max…FlowThroughValve properties, NumberOfPorts, PortDiameter, PressureDropRatio, ValvePosition, and the string properties Manufacturer, PartNumber and ValveType. Sibling files follow the same pattern for HeadFactor, MaxFlowRate, BaseSpeed, Model, BeanSize and others. The `using System.Linq` in each file exists only to support these calls.

The need comes from the enumerate-and-copy. `Cast<T>` returns the source unchanged when it already implements `IEnumerable<T>`, so a correctly typed array is not boxed element by element. `ToArray` then allocates a new array. If the criteria object already stores a `double[]`, `int[]` or `string[]`, all of that work produces a copy of something we already have. A plain cast to the typed array hands over the existing instance directly, and the LINQ import can go away in every file that uses this pattern.

I could have used `as` with a fallback to the old conversion, or `Array.ConvertAll`. The fallback would keep the LINQ path alive for a case I believe does not occur. It would also hide a mismatch between the criteria's declared type and what the query expects. An explicit cast fails immediately with an `InvalidCastException` at the binding site, and I prefer that. `Cast<double>` would not have rescued a truly mismatched array anyway, because unboxing an `int` as `double` throws. So for int-versus-double mismatches the failure mode is essentially the same, just earlier.

There is one real behavioural difference. If anything populates `SetConstraintValues` with an `object[]` of boxed doubles, or with a list, the old code tolerated it and the new code throws. Before relying on this, I still need to check how the criteria types declare and fill `SetConstraintValues`. I want to confirm every writer stores a correctly typed array for each property: doubles for the measurement properties, ints for NumberOfPorts and ValvePosition, and strings for the text properties. The second difference is aliasing. The bound value now refers to the caller's array rather than a private copy. If a caller mutates the array after building the query, and `CreateDataValue` keeps the reference, the query would see the change. That is probably harmless, but it is worth confirming that `CreateDataValue` copies the array or that criteria arrays are never reused mid-query. The null check stays exactly as it is, so the else branch is unaffected.

The same edit is needed in every query builder that uses the cast-and-copy idiom, and each one must drop its now-unused `System.Linq` import. I need to make sure no other LINQ usage remains in those files, or they will stop compiling. This file also uses the `Cast` idiom for strings under a nested condition for Manufacturer, PartNumber and ValveType, and those need the `string[]` cast at the same places.

Tests should check four things. For each element type, a criteria set with `SetConstraintValues` produces a parameter binding holding the same values in the same order as before. A null `SetConstraintValues` still takes the else path. A predicate over a double property, an int property and a string property each builds without an exception. A test that deliberately supplies a wrongly typed collection should document that it now throws rather than silently converting, so any caller that depended on the old leniency shows up.